On the news page, pull-to-refresh stops its spinner and clears the busy state as soon as the fetch starts, well before the news arrives. If loading fails, the error is swallowed and the user sees nothing at all. The refresh indicator should stay up until the data has actually loaded, and a failed load should show a short error message instead of failing silently.

Today LoadDatafromDB is async void, so NewsList_Refresh cannot await it. The call starts the fetch, and NewsList.EndRefresh() and IsBusy = false then run while the fetch is still in flight. The existing comment says as much. Separately, the inner catch in the loading code is empty, so a failure just leaves the list as it was with no feedback. I'll make LoadDatafromDB return a Task and turn NewsList_Refresh into an async void event handler that awaits it. An event handler is the right place for async void, because the framework invokes it and nothing upstream could await it anyway. A fire-and-forget call with continuations is the alternative, but it would scatter the refresh teardown across callbacks.

The empty catch gets a ShortTime toast through DependencyService's IMessage, matching the other views. Because LoadDatafromDB still catches internally, its task never faults. That keeps the await in the handler from throwing, though I should check that no other path in that method can escape the try. Other callers of LoadDatafromDB that don't await it are probably fine: they behave as before, and the comment should say so. The base helpers elsewhere now rethrow instead of returning null, so this catch is where those errors should surface. A test should pin down that EndRefresh runs only after the load completes, and that a thrown fetch shows the message rather than crashing.